The communication-settings form sets the port name, baud rate, data bits, parity and stop bits combo boxes to StringType.ANK and ComboBoxStringType.Normal. Other forms name what looks like the same single-byte restriction differently: OneByte, HalfWidth, SingleByte, OnlyHalfWidth. The designer code needs to use the member names that the ObveDex.Mobile.UIParts enums now settle on, so the project builds and every single-byte field is configured the same way. These combo boxes should keep accepting only plain single-byte text and behave as ordinary drop-downs, exactly as users see them today.

In InitializeComponent, each of the five serial-port combo boxes (comboBox_PortName, comboBox_BaudRate, comboBox_DataBits, comboBox_Parity, comboBox_StopBits) gets DropDownStyleEx or its Items, then ApplyResources and Name. After that, TwoByte is set to StringType.ANK and Type to ComboBoxStringType.Normal. Across the project the same intent is spelled several ways. BaseListSettingForm uses OneByte, FolderSelectForm and ResectionPoints_SettingForm use HalfWidth, the point comboboxes use SingleByte, and the point-name form uses OnlyHalfWidth. The consolidated members being adopted everywhere are StringType.ASCII and ComboBoxStringType.Default. This form is probably one of the files that will stop compiling once the older names are gone.

The fix is to point these two properties on all five combo boxes at StringType.ASCII and ComboBoxStringType.Default, and to change nothing else in the block. I could keep the old names alive as aliases in the enum, but that would preserve five spellings for one concept, which is the confusion being cleaned up. I also don't want to drop the TwoByte and Type assignments and rely on defaults. The property defaults in the UIParts controls still need a look, and explicit values keep the designer output stable. Editing the generated code by hand is fine here because these are plain enum assignments that the designer will write back the same way.

The point to verify is that ASCII really means what ANK meant for these fields. ANK usually covers alphanumerics plus half-width katakana, while ASCII probably does not include kana. Port names, baud rates, parity and stop-bit labels come from the resource strings. If any localized resource held half-width kana, the new restriction could reject or alter it, so I should check the Items entries in the resx files. Most of these are DropDownList combos anyway, so users can't type free text into them. The filter probably matters little, but I should confirm whether the control validates selected items too. The same rename of Normal to Default, MapTsType.None to Nothing, and ComboBoxDistanceType.Tolerance to Default runs through the other forms and must be finished everywhere, or the build still breaks.

For testing, the main check is that the solution compiles with no remaining references to the old member names. Beyond that, a UI test or manual check should confirm that each of the five combo boxes still lists its resource items, keeps its current selection after load and save, and that choosing an entry from each still opens the serial port with the matching settings. It would also be worth confirming that the port name combo still accepts the same device names as before.